The resident-tax detail export puts the fractional deduction amount (住民税端数控除額) in the wrong place when an office pays it in January through May. In those cases no month gets the fraction. All twelve months get the normal amount (住民税通常控除額), and the fraction is lost from the migrated data. Offices whose fraction falls in June through December already come out correctly. The fraction should appear in exactly the month the office's pay calendar pays it, in any month of the year, with every other month carrying the normal amount.

In `KjnResTaxDtlExporter`, the monthly array is built by looping i from 0 to 11. Each slot gets `hasu` when `i + 6` equals `hasuDate.Month`, and `tsujo` otherwise. Index 0 is June, so `i + 6` runs from 6 to 17. It can match June through December, but never 1 to 5. The existing comment even admits that a January–May fraction month makes every slot `tsujo`. That is the bug: those offices silently lose the fraction amount.

I want the exporter to map each index to its real calendar month, `(i + 5) % 12 + 1`. With that, i = 0 is still June, i = 6 is still December, i = 7 becomes January and i = 11 becomes May. Slots 0–6 keep their current result and only the wrap-around changes. I could instead add 12 to `hasuDate.Month` when it is below 6, or compare full year-month values against each column. The modulo keeps the fix inside the one expression, and it reads directly as "index to calendar month". I also need to rewrite the comment so it states the mapping instead of excusing the gap.

The test should drive this through the exporter with realistic office settings rather than a hand-built date. Office 000001 closes on the 25th, pays the following month and has calendar month 11 displayed as December, so its fraction lands in January; I expect 202601 to carry 1500. Office 000002 pays in its closing month with calendar month 8, and I expect 202508 to carry 2500, which checks that the unchanged range still works. The test should also pin 24 rows in total, exactly two fraction rows, and the remaining 22 rows carrying each office's own normal amount.